A string list written out as comma-separated text and read back does not always come back the same. Items with leading, trailing or embedded spaces or tabs are written without quotes, so the reader drops the blanks around them. Also, some non-ASCII characters are wrongly treated as blanks and vanish when they start an item or follow a comma. Writing a list and reading it back should give exactly the original items, including whitespace and any Unicode text.

The writer doubles any double quotes in each item and then wraps the item in quotes only if it contains a comma, an apostrophe or a double quote. The reader starts at position 1 and skips every character whose code is between 1 and 32 before the first item, after each item and after each comma. An unquoted item such as " a" or "a b " therefore does not survive the trip, because its surrounding blanks are skipped as separators. The fix on the writing side is to also quote items that contain a space or a tab, so the reader takes the content literally. I extend the same condition rather than adding a second pass, and I update the comment above it to match.

The reader has a separate bug. It casts each character to System.Byte before the 1-to-32 range check. That cast keeps only the low byte, so a character like U+0120 reads as 32 and is skipped as if it were a blank. Casting to int compares the real code point, so only true control characters and the space count as blanks. I make this change in all three skip loops, before the first item, after an item, and in the do-while loop after a comma, so they stay consistent.

Control characters other than tab are still written unquoted, so items containing them may still lose characters. That probably needs its own look. Tests should round-trip items with leading and trailing spaces, embedded tabs, embedded quotes and commas, and characters such as U+0120 at the start of an item and right after a comma. They should also cover an empty list and a string that is only blanks.